The code around resource selection and the title screen is wordier than it needs to be. The random-index loop in ResourceManager copies the duplicate flag into a temporary just to compare it with false. TitleController's Awake wraps every button handler in an explicit ButtonBehaviour.ButtonEvent construction, so each line is long and hard to scan. I want these simplified to idiomatic C# with exactly the same behaviour, in line with the similar tidy-up going on in the other game scripts, so the code is easier to read and review.

In ResourceManager the loop picks an index with UnityEngine.Random.Range(0, count). It reads _Duplicate[index] into a local bool and tests it against false. If the slot is unused, it marks the slot and breaks. The temporary adds nothing, so I will negate the array read directly. The loop logic stays as it is, including the fact that it keeps drawing until it finds an unused slot. I will not touch the termination behaviour here, since this is a readability pass only.

In TitleController.Awake, each of the five buttons is registered through RalmeBex.Utils.AddButtonListener with a handler wrapped in a new RalmeBex.ButtonBehaviour.ButtonEvent. The buttons are Beginner, Easy, Normal, Hard and Challenge. C# method group conversion builds the same delegate from the bare method name. That works as long as AddButtonListener's parameter is typed as that delegate and has no overload that would make the conversion ambiguous. I'll confirm the signature before relying on it. Each On* handler must also still match the ButtonEvent shape; the pause handler elsewhere takes a string, which suggests these do too. The button order, the array slots, and setting BUTTON_CHALLENGE's Enable to false right after registration all stay unchanged.

This isn't a new behaviour, so no new test is needed. What matters is that the project still compiles and that the title screen works as before. Each button should fire its own handler, and Challenge should start tinted as disabled. If there is a play-mode smoke test for the title scene, running it covers the delegate wiring.